The solid circular profile class no longer builds. It still uses the old way of giving its diameter a unit and the old name for its profile type, and its Width getter calls a helper that does not exist. It should build again, its diameter should stay a length value, and its width should be its diameter.

The constructor builds D_Prop with a bare EUnit.Length as its unit. The other profile classes are moving to a unit object obtained through CUnit.Get, and CTProfile uses CUnit.Get(EUnit.Dim_Length) for its lengths, so I follow that. The default of 0.100, the limits of 0.010 and 4.000, and the captions stay the same. ProfileType returns EProfileType.Solid_Circle. I switch it to CircularSolid, which probably replaces that member. Any other code that still compares against Solid_Circle needs a look.

Width returns Omega(this), but this class has no Omega, so the getter cannot compile. I could inline Diameter into Width. I prefer to leave Width untouched and add a small private static Omega that returns the circle's Diameter, since a bar's width across any axis is its diameter. A test should check that Width equals Diameter for a given value, that ProfileType reports CircularSolid, and that D_Prop carries the length unit.